The XOR rubber-band rectangle drawn on the owner control deletes its pen while that pen is still selected into the device context. Repeated drawing can then leak GDI objects or leave the DC holding a dead pen. The pen handling should be cleaned up correctly every time.

Right now the routine gets an HDC from m_owner.CreateGraphics, creates a white pen with GDI.CreatePen, and selects it with GDI.SelectObject, discarding the return value. It sets R2_XORPEN, draws the four edges from m_p1 to m_p2, then calls GDI.DeleteObject on the pen and releases the HDC. GDI does not allow deleting an object that is still selected into a DC. The call can fail, the pen handle can leak, and on a DC that is drawn over and over this piles up GDI handles.

The fix is the usual Win32 pattern. I keep the handle that SelectObject returns and select it back into the DC before deleting my pen. That way DeleteObject acts on a pen that is no longer in use. The ROP2 mode is left as it is, since the DC is released right after. A good check is to run the drawing in a loop and confirm that the process GDI object count stays flat.